A quest whose start or end conditions are all logical conditions, none of them true, counts as met. Start and end checks pass and the quest can start or finish when it should not. With no logical condition true, the condition check should fail.

Inside the loop in the start and end checks, there is a guard that returns false when containsLogicalCondition is set and foundTrueLogical is not. It only runs on the branch for non-logical conditions. When every condition is logical, that branch never runs, and the loop falls through to an unconditional return true. So a list made only of false logicals passes. The old comment even says this outright. Logical conditions act as an OR group, so an empty result from that group should fail in both places.

The smallest fix is the final return of both methods. It should return true only if no logical condition was present, or one of them was true, mirroring the in-loop guard. I'll reword the comment so it no longer describes the bug. Lists with no logical conditions still pass as before. A test should put a single always-false logical condition in both the start and end lists and assert that both checks fail.